When the floating origin moves during a flight, the particles registered for that flight are not shifted with it, so they drift away from the world. They should be moved together in one batch when asked, and the host run should report the result so it can be checked.

Today the test harness starts a Session and runs the host against Session.GameRoot, and features are verified by comparing payload behaviour. The flight's registered particles have no way to be shifted as one batch when the origin moves, and nothing reports whether such a shift landed correctly. I want the host to do a single registered batch shift when it is told to through environment variables, with QUAMEVIK_ORIGIN_REGISTERED_BATCH turning it on and QUAMEVIK_ORIGIN_BATCH_RESULT naming a CSV path for its counts. A result file is easier to assert on than log text. The host side and the payload feature still need to be written to match.

The test should set both variables, run the host, and clear both in a finally block so other tests are not affected. It then expects exactly a header row of batches, particles, verified and mismatches, followed by "1,64,64,0": one batch, 64 particles, all verified and none mismatched. It should also check that the output never says "Stock loop layout differs", because that would mean the shift relied on a layout it could not trust. The temp file gets a GUID in its name and is deleted after it is read.